When the vehicle hits two traffic cars less than 3 seconds apart, only the second car starts driving again and the first stays frozen for good. Every traffic car that gets hit should resume its own movement 3 seconds after its own collision.

On a "car" collision the handler disables the hit car's charterscript2. It stores that car's tag in the shared `tag` field, which is used as a 1-based index into traficCars, and starts addCharterScripttoTraficCar by name. The coroutine waits 3 seconds and only then reads `tag`. If a second hit happens during that wait, it overwrites the field. Both pending coroutines then re-enable the second car, and the first car is never touched again.

My fix is to capture the index when the collision happens. I'll give the coroutine an int parameter and start it with the IEnumerator overload, `StartCoroutine(addCharterScripttoTraficCar(tag))`. The string-based overload can only pass one object argument and gives no type checking, so the direct call is clearer. The parameter shadows the field, so the body stays as it is, and the comment explaining the old limitation needs rewriting.

One gap remains. If the same car is hit twice within 3 seconds, the first coroutine re-enables it before the second hit's own 3-second wait has finished.

A test should hit two different traffic cars within 3 seconds. It should then check that each car has charterscript2 enabled again 3 seconds after its own hit.